Enemies with blockflag 3 are meant to touch the player using their exact box, but they only do so vertically. Horizontally the shrunken hazard margin still applies, so the player can overlap their sides without contact registering. Both axes should use the exact box.

In the player's collision loop, the horizontal margin `check` and the vertical margin `check3` (starting at -12) are meant to shrink hazard hitboxes. The comment puts this at 8 px per side, and says blockflag 3 uses the exact box. But the reset to 0 for blockflag 3 only runs inside the branch entered after the horizontal overlap test has already passed. So for those enemies the horizontal comparison still uses the shrunk margin, and only the vertical one is exact. A player overlapping the enemy's side strip by a few pixels never reaches the vertical test.

I am moving the blockflag 3 override ahead of the horizontal test, so both comparisons see zero margins. Both margins are declared just above, probably once per enemy, so the override should not leak into later iterations; I still want to confirm that.

The later conditions stay as they are: `norangwait`, and the rule that an ENEMYSHOT only hurts once `free[5]` exceeds 254.

A test should pin down two cases. A blockflag 3 enemy overlapping the player only within the former horizontal margin must now register contact. An ordinary hazard in the same position must still not.